When a battle starts, camps that one side owns from the beginning play the lost-base sound and post the capture message as if they had just been taken. The opening should stay silent for these camps. Real captures during play must still be announced.

Init in BaseCamp sets visibleRange to 400 before it calls SetDirection(dir). SetDirection announces only when visibleRange is above zero. It plays Sound/8_Kill/Lost_Base and, probably, the "captured a camp" message when direction is 1. Because Init sets the range first, that guard already passes during Init, so every camp that starts with direction 1 announces at startup. The simplest fix is to assign visibleRange right after SetDirection(dir) in Init. That way the existing guard silences the starting side without any new flag or parameter. I should still check that nothing inside SetDirection needs visibleRange to be set during Init. The comment at the guard also has to say that it now covers the starting side too.

Calls with other directions are unaffected. Calls to SetDirection after Init still see 400, so later captures still announce. A battle test should check that the shown output does not contain "captured a camp" right after setup. If possible, it should also check that a later capture still produces the message.